NMEA sentence parsing needs a way to walk a sentence's comma-separated fields that keeps empty fields. Each field's position must match its place in the sentence, and a field must be testable against a single flag character, all without allocating strings per sentence.

The extensions class already turns field text into values. Missing or unparsable text becomes 0, and FixQuality values are passed through Enum.ToObject. What it lacks is a way to get at the fields themselves. NMEA sentences often have empty fields, such as an unset differential age, and a split that dropped them would shift every later field. GGA, GST, RMC and the other sentences would then be read at the wrong index. I add a Split extension on ReadOnlySpan<char> that returns the new allocation-free ref struct StringSpanSplitter. It behaves like string.Split in keeping empty fields, including the one after a trailing separator, and every item carries its zero-based Index. I also add Matches(field, char), which is true only when the field is exactly that one character. That way "N" matches but "NN" or an empty field does not.

A test should check that ",a,,b" yields four fields with indices 0 to 3. The parsers that use Split still need a look to confirm they index by Item.Index. An end-to-end NMEA epoch test should confirm that position, accuracy and fix values come out right.